The generated frame classes set the channel in their constructors in inconsistent ways. Some write it as a byte cast of 1, and others write it as Byte.MinValue plus one. Every frame means channel 1, but the varied forms are noisy and make the generated sources harder to read and compare. The channel assignment should read the same plain way in every frame constructor, public and time-based alike, with the channel value and all behaviour unchanged.

Every frame class here has two constructors: a public parameterless one and a private one that takes a time. Each sets InternalChannel to 1, and all but DiagResponse and DiagRequest then create their signal accessors. In this file, VehicleMotion, WindowState and WindowControl write the assignment as (byte)1. Other frame files use Byte.MinValue + 1, for example LockingRemoteControlRequest, CentralLockingSystemState, DiagResponse and DiagRequest. Both forms evaluate to 1, so the difference is only spelling. It probably comes from the emitter having had more than one template for the same statement. I plan to write a bare 1 everywhere. A constant 1 converts implicitly to byte in C#, so no cast is needed. If InternalChannel is declared as some other integer type, the literal still fits. Either way I should check its declared type once. I considered keeping the explicit cast for clarity but prefer one short form across all files.

This is not a behaviour change. Each constructor's base call arguments, accessor setup and channel value stay as they are. The edit has to cover both constructors in every frame so that CreateNewInstance, which probably goes through the private time constructor, gives the same result as direct construction. If the sources are generated, the generator template should emit the same literal, or the old forms will come back on the next generation. A test only needs to assert that each frame built either way reports channel 1.